The game controller that handles hero spawning, chapter loading, soul rewards and weapon picks still calls members under old names that the rest of the project is dropping. These include the ability cooldown reset, room area access, the nearest free grid cell lookup, drop-slot resetting, soul reward rolling and weapon ids. Other classes already use the agreed names, so this file is probably out of step and will not build. I want its call sites brought in line with the current names, with no change in what the game does.

This file calls six members whose names are being unified across the project. After the hero spawns, it calls `Refresh()` on the primary ability. When placing the hero, it reads `Area.center` from a room object, or it calls `FindNearestWalkable` on the map grid with the room's world-bounds center, `null` and `0`. After placing the chest in both chapter-loading paths, it calls `RefreshDropItems()`. For the soul reward it calls `Souls.GetReward(ChapterIndex)`. When building the weapon exclude list, it reads `WeaponId` from both weapons. Other classes already call drop-manager methods such as `DropAbility`, `DropOrnament` and `TryFillSlot`, use `Grid.FindNearestSpaceFromWorld` and `CurrentRoom.WorldBounds`, and use price lookups such as `GetBasePrice`. This file has not been moved over, so it probably no longer compiles against the renamed members.

The fix is to rename at each call site and keep the arguments and surrounding logic as they are. That gives `ResetCooldown()`, `AreaRect.center`, `FindNearestSpaceFromWorld`, `DropItemManager.ResetSlots()`, `Souls.RollSoul(...)`, and `.Id` on `weapon1` and `backpackWeapon`. I don't want to add shims that forward from the old names. That would leave two vocabularies in place, and the other files are already committing to the new ones. For the grid call, another caller passes four arguments to `FindNearestSpaceFromWorld` and another passes two. That suggests trailing optional parameters, but I still need to confirm that the three-argument form with `null` bounds and `0` resolves to an overload that means the same thing as the old walkable search.

The behaviour around these calls stays the same. The soul reward is still scaled by `player.Value / 100.0f` and truncated with `(int)`. The second exclude id is still `-1` when there is no backpack weapon. `.Value` is still taken directly on the nearest-cell result, so a null result still throws as before; that is outside this rename. `ResetSlots()` runs in both chapter paths where `RefreshDropItems()` ran, and the door loop still breaks on the first door whose `SourceMapId` is not `-1`. I still need to check whether `RollSoul` has the same semantics as `GetReward`, or whether it adds randomness. The name hints at a roll, and that would change what the comment about reward numbers describes.

There is no new logic to test here. The main check is that the project builds with no remaining references to the old names, including in files not yet touched. A quick play-through should then show the same results as before: the hero lands at the target room's center or the nearest free cell, the ability cooldown resets on spawn, drop slots reset after the chest is placed, and the soul payout scales with Value as before.